When a stunt level reaches its target count, the completion routine fires on every frame the count stays at the target, so the complete panel and interstitial get requested repeatedly. Finishing an earlier level also lowers the saved unlocked-level progress. Completion should happen once and never reduce progress.

In GameManager_CS.Update, scenes 6 and 7 start the LevelComplete coroutine whenever stuntCount equals 7, and scenes 9 and 10 whenever it equals 8. Nothing checks that it already ran, so over the 2-second wait many coroutines pile up and each one asks for an interstitial. LevelComplete also sets missionComplete, so I'll gate both checks on !missionComplete. That's simpler than a separate flag or stopping the coroutine. The second problem is in LevelComplete: it writes LevelsUnlocked as loadedLevel + 1 unconditionally, which drops a player who replays an old level. I'll only write it when it exceeds maxUnlockedLevels.

Tests: the stunt test should play about 110 frames so the 2-second wait passes. It should check that levelCompletePanel is active and that console output holds exactly one "interstitial asked for". The finish test should set LevelsUnlocked to 12, build level 4, trigger LevelFinish, and confirm the value stays 12. That last check assumes maxUnlockedLevels picks up the saved pref, which still needs a look.